In Belphegor's Awake setup, the groggy recovery duration network variable is created with a redundant explicit `<float>` type argument, while the groggy point right above it relies on type inference. Make the two consistent so the setup reads cleanly and uniformly.

In Awake, Belphegor builds `_groggyPoint` and `_groggyRecoveryDuration` from `Profile` through `NetworkVariableProvider.CreateEveryoneReadonly`. The first call lets the compiler infer the type from `Profile.GroggyPoint`. The second spells out `<float>` even though the argument, `Profile.GroggyRecoveryDuration`, probably already has that type. The explicit argument adds noise and breaks the pattern of the neighbouring line, so I drop it and let inference decide. The call, the write and read permissions, and the timing before spawn all stay the same.

The one risk is that `GroggyRecoveryDuration` is not actually a float. If it were an int or double, inference would pick a different generic instantiation and silently change the variable's type. I need to check the property's declared type on the profile and the declared type of `_groggyRecoveryDuration`. If the field expects a float-typed network variable, a mismatch would fail to compile, which acts as a guard. No other files need touching. A test that spawns Belphegor and reads the recovery duration should still pass, and that is enough to confirm nothing changed.